When the Barcode constructor is given a 10x10 grid, it reads the cells into text. It skips the four corner cells without looking at them, so a mirrored, turned or unrelated grid still produces text, and that text is wrong. A grid whose corners are not the orientation marks should be refused with an ArgumentException. Callers then learn that what they found is not a barcode, instead of getting garbage.

Right now the reading loop in Barcode(Bitmap) hits `continue` on every IsCorner cell. The corners never affect the result. Only GetBitmap knows the pattern: every corner is black except the top-right one (x == Size - 1, y == 0). A horizontally flipped grid or a wrongly oriented crop therefore decodes quietly into nonsense. I'll move that pattern into a small helper, IsBlackMark, so that both the writer and the reader use one definition and can't drift apart. Inside the loop I read each pixel once into `black`. For a corner cell I compare `black` against IsBlackMark and throw ArgumentException on any mismatch. I prefer throwing over returning an empty or partial value, because a bad grid isn't a barcode at all.

The data bits and the all-white terminator handling keep working as before. The doc comment should state that grids without the marks are refused. Callers that build a Barcode from a located square probably need to handle the exception, and that still needs checking. One test should take GetBitmap of a known text, flip it horizontally (which puts the white mark top-left), and assert that the constructor throws. A second test should confirm that an unflipped grid still decodes.